The data server address is hard-coded in two places in the core settings class: the default of DataserverIp, and the value written to the app data file. Rebranded or per-broker builds therefore cannot point at their own server without a code edit. The address should come from the resource strings, like APPTITLE does. The app data path should also be worked out robustly. The app needs to record whether the user signed in through the broker's web sign-in.

Right now DataserverIp is set to a literal host string. The save routine also writes a fixed "D" line with that same literal. It does not write the current DataserverIp. So a build for a different broker would carry the wrong server and persist it too. The class already reads branding from Res.Strings.Get, for example APPTITLE in the file name. I'll read DATASERVERIP the same way, both for the field default and for the "D" record. That probably means adding that key to every resource set, which still needs a look; a missing key would leave an empty or unexpected server value. I'm leaving DataserverIp1, the MCX script download host, as it is, because it serves a separate purpose.

While I'm in the static setup, I'll change the two Substring/LastIndexOf("\\") trims of Application.UserAppDataPath to Path.GetDirectoryName calls. They do the same job of going up two levels, but they don't rely on a hand-rolled separator search. A path with fewer levels than that would differ, since Substring with -1 throws. I'll also add a static IsFyerskambala property for the web sign-in state. The other files need to set and read it, and I should check those.

A test should check three things. The default DataserverIp should equal the resource value. The saved file's "D" line should decode to that value. The computed _allUserPath should still be the directory two levels above UserAppDataPath.